Keyboard scrolling in this scrollable control misbehaves. PageDown, PageUp and the arrow keys only scroll anything when the horizontal scrollbar is showing. When content overflows only vertically, these keys do nothing to the view. When they do act, they move the view on the other axis as well. Scrolling vertically can throw the horizontal position back to the left edge, and scrolling horizontally can throw the vertical position back to the top. The keys should work whenever either scrollbar is visible. Each key should move the view only along its own axis and leave the other position where it is.

In ProcessDialogKey, the keyboard branch only runs when GetScrollState(ScrollStateHScrollVisible) is true. So a control that overflows only vertically, which is probably the common case, never responds to PageDown, PageUp, Up or Down. Inside the branch, each key builds a new AutoScrollPosition. The axis it changes is negated correctly, (-AutoScrollPosition.Y) + 50 for example. The other axis is copied over as the raw AutoScrollPosition value. The getter returns negative offsets while the setter expects positive ones. A view scrolled right to X = -120 is therefore set to -120, which clamps to 0, and every vertical keypress snaps the view back to the left edge. Left and Right have the same flaw with Y.

For the condition, I widen it to accept either ScrollStateHScrollVisible or ScrollStateVScrollVisible. I keep the gate rather than dropping it. When neither bar is visible, key handling still goes to the existing else branch, and I don't want to change that. For the coordinates, every component passed to the setter gets negated the same way. The unchanged axis then round-trips exactly: (-AutoScrollPosition.X, -AutoScrollPosition.Y + delta) holds X steady. I could write a helper that takes the current position and adds a delta, but the method is small, and a consistent inline negation keeps the edit local. The step sizes, 50 for paging and horizontal moves and 5 for single lines, stay as they are. base.ProcessDialogKey is still called either way, so the focus behaviour of arrow keys among child controls doesn't change.

Edge cases are the bounds. Pressing Up at the top or Left at the far left asks for a negative offset. I'm relying on the AutoScrollPosition setter to clamp that, which I believe it does, but it needs a look. With only one bar visible, keys for the missing axis ask for movement that should clamp to zero. Tests should check three things. A vertical-only overflow responds to PageDown. Scrolling down after scrolling right keeps the horizontal offset. Scrolling right after scrolling down keeps the vertical offset.